When a scheduled job is dispatched without error, its next run is never booked at dispatch time; only failed dispatches get booked. Every job read from the database should have its next run booked right after dispatch, whatever the outcome, so the schedule keeps advancing.

In the finally block, the code calls Recurrence.UpdateNextRun only when pkId is non-zero and processingErrorMsg is non-empty. The comment there assumes a successfully dispatched worker books its own next run. In practice a clean dispatch leaves the schedule unbooked at this point. I'll drop the error-message condition and keep only the pkId != 0 guard, so UpdateNextRun(pkId, processingErrorMsg) runs after every dispatch, passing the dispatch error text, which is empty on success. I'll also replace the old comment, because it no longer describes the logic.

This works only if nothing else advances the schedule as well. The worker-side booking the old comment describes still needs checking, and it should probably be removed, otherwise a successful job moves forward twice. A pkId of 0 still skips booking. Tests should confirm that a successful dispatch advances the next run exactly once, and that a failed dispatch records its error text.